NaturalSortCompare fails when a name contains a very long run of digits, such as "id100000000000000000000". Numeric parsing overflows, and sorting such names fails or misbehaves. Digit runs of any length should compare by their numeric value, so long numeric IDs sort correctly.

NaturalSortCompare walks both strings. When it reaches a run of digits in each, it takes the substring up to the first non-digit index, parses each substring with long.Parse and uses Math.Sign of the difference. A digit run bigger than long's range makes long.Parse throw an overflow. Two large values just inside the range could not overflow when subtracted, since neither is negative. Because of this, a name like "id100000000000000000000" breaks the whole sort.

I'm switching the parse to System.Numerics.BigInteger and taking .Sign of the difference. That removes any limit on length or magnitude and keeps the same -1/0/1 result. Comparing digit strings by length after trimming leading zeros would also work, but it adds logic. BigInteger keeps the existing structure as it is. The test should show that a twenty-digit run of 9s sorts before a twenty-one-digit 1 followed by zeros. That confirms both that no exception is thrown and that the two runs are ordered by numeric value.